On a built-in console, picking a language under settings -> Languages changes only the app and never reaches the console's own system. The choice should be passed on to the console's system so that the device and the app agree, and the dashboard should then open in that language.

In the built-in branch of the Android setup, the app already registers IPC services that forward the time zone to the console's system (ISendTimeZone and ISetTimeZone). Nothing of that kind exists for the language, so a choice made under Languages stays inside the app. The core side probably needs a broadcast service, ISendBroadcastService, that the language screen calls. Sending it out needs an Android Context, so I register the Android SendBroadcastService lazily through a factory lambda that captures applicationContext, rather than letting Mvx construct it by type. It belongs only in the built-in branch, next to the time-zone registrations. The standalone path gets nothing, so whatever resolves the service there should probably allow for it being absent, and that needs a look.

The host test for built-ins should turn on the languages through the flag server, with UseLocalizedStrings and SupportedLanguages. It should open Languages, pick Deutsch, and then assert that the language is sent to the console's system and that the dashboard opens.